The lobby code that closes an already-open game table page or bottom-up table popup, before it opens a new table popup, does not compile. It clears the static instances through `ModCommon.GameTableMaster.Instance` and `ModCommon.BottomUpTablePopup.Instance`, but those members don't exist there. Clear the instances on the real types so the lobby builds and opening a table works.

Before it pushes a new `GameTablePopup`, the lobby checks `GameTableMaster.Instance` and `BraroDex.Models.GameModels.BottomUpTablePopup.Instance`. It pops the page or closes the popup, then sets the instance to null. The null assignments go through `ModCommon.GameTableMaster` and `ModCommon.BottomUpTablePopup`. The static `Instance` properties actually live on `GameTableMaster` in `BraroDex.Views.Lobby` and on `BottomUpTablePopup` in `BraroDex.Models.GameModels`, so those references don't resolve. The fix is to assign null through the same type names the surrounding checks already use. I'm not adding forwarding members to `ModCommon`, because that would create a second path to the same state.

`ClosePopup(false, true)` already nulls `Instance` itself when it equals `this`, so the explicit assignment afterwards is redundant for the popup but harmless. The `GameTableMaster` page has no such cleanup, so its assignment is the one that matters. I'll check whether other files still use the `ModCommon.` prefix for these instances. A test should confirm that after a page or popup is closed, both instances are null before the new table popup opens.